The package executers still import the SimsServiceHost.Constants and SimsServiceHost.Helpers namespaces. Those host-level helpers are moving into shared common and domain namespaces. Until every reference is cleaned up, the executers cannot build against the new layout.

This executer file opens SimsServiceHost.Constants and SimsServiceHost.Helpers at the top. Service-account and constant facts are moving elsewhere. The new ServiceHelper lives under SimsServiceHost.Domain.Helpers, and other new code pulls constants from SimsServiceHost.Common.Constants. So these two usings probably point at namespaces that are being emptied or dropped. In this file I don't expect anything to still need them, which means I can delete the two directives and change nothing else. I still need to confirm that by compiling.

The sibling executer hits a subtler problem. Once its usings go, a bare ProxySettings there no longer resolves. I'm qualifying it there as SimsService.Package.Proxy.Models.ProxySettings, and this file needs a check for any similar name that now binds differently. There's no behaviour to test. A clean build of the executers with no unresolved or ambiguous types is the real check.